The message-box enums that the reset, clearing and maintenance functions pass to DisplayMessageDialogBox are spelled differently in each place: QUESTION and YESNO here, Ico_INFORMATION and Style_YesNo in the clearing code, MSGBT_CANCEL_OK and INTERACTION in the maintenance tests. This makes the dialog code hard to read and review, and ties callers to several overlapping definitions. Every caller, including the fault reset, should use one consistent set of icon, style and button values. The dialogs must still look and behave as they do now.

The fault reset first asks for confirmation with a question icon, a Yes/No style and Yes as the default button. It returns false when DisplayMessageDialogBox answers MsgBt.NO. Otherwise it sets bit 3 of the command and calls WriteFaultResetRegister. The success report uses an information icon and the failure report a warning icon. Both use MsgStyle.INFORMATION with MsgBt.OKONLY. The other callers reach the same dialog through different spellings, and the maintenance files also import DD.PRS, so there are probably competing definitions of these enums.

I am moving every caller to one PascalCase vocabulary instead of adding aliases or obsolete members for the old names. Aliases would keep several ways of saying the same thing, which is the confusion I am removing. The mapping needs care because the old names describe things differently. Here MsgStyle.INFORMATION paired with OKONLY, like WARNING with MSGBT_OK in the maintenance code, really means a single OK button, so it becomes MsgStyle.Ok with MsgBt.Ok. The Yes/No prompt maps to YesNo and Yes. The No comparison must check the value the dialog actually returns, or the abort path would stop working. Icons map directly for now. In the clearing code, Ico_EXCLAMATION and Ico_STOP become Warning and Error.

Besides this file, the clearing function, the thermal-overload and shunt tests (which lose the DD.PRS import), and probably the enum definitions themselves and the dialog implementation need the same update. Anything still using the old spellings has to be found, most likely by building. A test should check that answering No returns false before any device access, that the confirmation asks Yes/No, and that the success and failure reports show an information or warning icon with one OK button.